Every method in ProofTracker names its parameter `e`, whether it takes a single cell, an arbitrary range or a whole workbook. That single letter reads like an event-args object and says nothing about what the method expects. Maintainers then have to read each body to learn whether a call may pass a multi-cell selection or must pass a resolved proof cell. The parameters should carry names that state their role, while every method keeps its behaviour, signature types and return values unchanged. Callers that use positional arguments must keep working.

Today every static method in ProofTracker takes its argument as `e`. GetWorkbook, GetCellKey, ResolveProofCell, HasProofCell, ListProofNames and SetProofNames take a Range. Invalidate, GetState, ListProofCells and FindOrphanedNames take a Workbook. The bodies use `e` for both kinds of thing, so a reader of GetState sees `e.Names` and has to check the signature to know it is a workbook. A reader of ListProofNames sees `e = ResolveProofCell(e)` and has to infer that the parameter starts as any range and ends up as the single proof cell.

The fix is a pure rename, and I choose names from what each method actually does with its argument. ResolveProofCell and HasProofCell accept arbitrary input: null, multi-area, multi-cell or merged ranges. So `range` fits them. GetWorkbook and GetCellKey only ever make sense for one cell, so `cell` fits. ListProofNames and SetProofNames reassign the parameter to the resolved proof cell straight away and then use it only as a cell. There I use `cell` too. That keeps the reassignment pattern and makes the later lines read naturally, for example `Cell = cell` in the ProofEntry initializer and `cell.Worksheet.Name` when building the RefersTo text. One could argue for `range` on entry plus a separate local, but that would change the code's shape for no behavioural gain. I keep the reassignment. Every Workbook parameter becomes `workbook`.

The one collision to watch is in ListProofNames and SetProofNames. Both already declare a local `var workbook = GetWorkbook(...)`, so those Range parameters must not be named `workbook`. Naming them `cell` avoids that. In GetState, ListProofCells, Invalidate and FindOrphanedNames there is no local named `workbook`, so the parameter rename is clean. Inside GetState the loop uses `var cell = ResolveProofCell(name.RefersToRange)`, which does not clash with the parameter once that is `workbook`. The lambda `_ => new WorkbookState()` discards its argument, so it is unaffected.

Behaviour must stay identical. Every use of `e` inside a body must be replaced, and nothing else changes: the conditions, the merge-area comparison with OrdinalIgnoreCase, the NameCount and HasMovedCells cache check, the `Equals(cell.Worksheet.Parent, workbook)` filter, and the GUID-suffixed name creation. The StringTable calls stay as they are. The parts of the file I do not touch, such as HasMovedCells and the orphan loop body, need a glance to make sure they never referred to an outer `e`. They appear to use their own locals.

Renaming parameters of public methods is source-compatible for positional callers. It breaks any caller that uses a named argument like `e: something`. I probably need to search the project for `e:` at ProofTracker call sites. The stated scope is that only this file changes, so I expect none, but it still needs a look. Reflection over parameter names is unlikely here.

No new behaviour means no new tests are strictly required. Existing tests still have value: ResolveProofCell returning null for multi-area ranges, returning the top-left cell for a merged selection, and SetProofNames throwing on an unresolvable range. A build that compiles cleanly plus those tests passing is the check that the rename missed no reference and introduced no shadowing.